When one of the inner booking-confirmation calls (confirming, writing the package booking, marking it paid, checking the mobile number, writing customer data or password, reading the station ID) fails with anything other than a network, HTTP or timeout error, it quietly returns an empty string or 0. The caller cannot tell that from a real empty answer. The mobile-number check also shows its own alert from inside. Every failure should reach the caller's retry-and-fallback layer, so failures are handled and reported in one place and the user is not shown the same message twice.

Each of these inner methods catches any exception into `error`, tracks a "KO" event and then splits on type. WebException, HttpRequestException and TimeoutException are thrown again. Anything else turns into a default value: "" for most methods and 0 for LeggiIDPostazioneDaIDDisponibilita2. VerificaNCellularePresente2 also shows the AssociaCliente alert before returning "". So a deserialization problem or an unexpected server error never reaches the outer layer. It looks like an ordinary empty result, and the outer code cannot react to it.

The fix is to throw `error` in every case, once the analytics event is recorded. I could instead widen the type filter with more exception types, but that keeps the same blind spot for whatever type is missed next. Throwing always lets the retry policy decide what to retry and what to give up on. The related view models I'm changing at the same time follow the same rule, so behaviour stays consistent across screens. I keep the plain `throw error;` form the code already uses rather than changing how stack traces are kept.

The edge cases sit in the wrappers. The retry policy probably still retries only network and timeout errors, so other exceptions will surface at once. I need to check that each outer method in this file still turns a thrown exception into the value its callers expect: "" for the string methods and 0 for the station ID lookup. Otherwise a parse error could escape into a command handler. Dropping the alert from VerificaNCellularePresente2 means the outer method has to show AssociaCliente after it gives up. I need to confirm it does, so the user still gets told, but only once. The second method near the end that tracks "ScriviDatiCliente2 | KO" gets the same treatment, and its wrapper needs the same check.

A test should make each inner call fail with a non-network exception and assert three things: the exception reaches the wrapper, the wrapper returns the expected fallback without retrying, and for the mobile-number check the alert appears exactly once. A network failure should still be retried as before, with the same fallback after the last attempt.